The main form's menu handlers are named after the wrong commands. The tree's "new item" handler is called MenuItemNewAlarm_Click, but it creates screens, control strategies and tables too. The edit-menu handlers are also mismatched: selectAllToolStripMenuItem_Click actually runs Undo. This makes the code and the tests that call handlers by name misleading. Give each item and handler a name that matches what it does, and keep its behaviour exactly the same.

The tree's context-menu handler MenuItemNewAlarm_Click makes a new item under whichever category node is selected. That can be a screen, a control-strategy diagram, or an alarm, event or database table, so "Alarm" in the name is wrong. The edit menu is worse. Its fields and handlers carry names of other commands: selectAllToolStripMenuItem holds "撤销(&U)", copyToolStripMenuItem is Redo, jiaToolStripMenuItem is Cut, and so on down to undoToolStripMenuItem, which is Select All. It only works because PerformAction picks the command from the item's Text and ignores the field name. A comment in the designer even explains this away. I'll rename the fields and handlers so each one matches its Text, for example UndoMenuItem_Click, CopyMenuItem_Click and MenuItemNew_Click. The File items become NewMenuItem and OpenMenuItem, and I'll fix the leftsToolStripMenuItem1 and moveForword spellings too. The handler bodies stay as they are, including the bPaste flag that Copy and Cut set.

The tests reach handlers by string through reflection, so renaming can't break the build, only the tests at run time. Every use of "MenuItemNewAlarm_Click" has to become "MenuItemNew_Click". The closed-project test that calls "selectAllToolStripMenuItem_Click" meant to run Undo, so it becomes "UndoMenuItem_Click". The tests should still pin the same behaviour: new screens and strategies appear, tables get their default columns, and Undo after a project is closed shows the message and leaves the saved file unchanged.